The test suite has no coverage for how the blur and low-level filter modules treat the edges of a canvas. A flat canvas in the standard layout (12 channels, margin 10) should stay flat right up to its borders: the slit-scan blur should not change the colour, and the symmetric filter should not change the palette code. This matters because border handling is where off-by-one or margin mistakes show up. We want a regression test that pins this behaviour down.

The existing tests in this class cover painting, cancellation and progress reporting. None of them run VpBlur or VpLow directly on a canvas. I want one focused test. It builds a CoreBitmapLayer with margin 10 and calls Setup(12, 9, 12). Then it fills colour 90 into channels 0 through 6 and writes palette code 4 into channel 6. It runs VpBlur.Exe with a single slick loop, 8 directions, stroke length 40 and full capacity. After that it runs VpLow.Symmetric with FilterSymmetric set to 1. Finally it checks every pixel, reading channel 2 for the colour and channel 6 for the code through GetIndex.

The canvas is deliberately 12 by 9, which is shorter than the 40-pixel stroke. That means no direction stays inside the canvas. This is the edge case I care about: the slit scan has to leave the colour alone instead of pulling in margin data or garbage. A larger canvas would mostly test interior pixels and miss the border.

For the tables I pass one empty CoreTable to every slot. The VpBlurParam and VpLowParam slots probably need non-null values, and on a uniform image their contents should not matter. I still need to check that an empty table is accepted, and whether empty lookups could shift values. The test needs the Lib.Table, Vp.Blur and Vp.Low usings. No production code changes.